In RogueShooting runs several things go wrong. After the run starts, shot damage drops to a flat 22 instead of following the roll's base times Lucky. The round counter never advances when a round is finished, so round data is refreshed with a stale number. Saving almanac unlocks or roguelike progress replaces the default save with the global save object instead of only updating its field. Starting a boss's progress has no working health bar display. Damage, round counting, saves and the boss health bar should all behave correctly throughout a run.

Damage is a static property that returns BasicDamage times Lucky only when MainManager.instance.pendingStart is true and the game type is RogueShooting; otherwise it returns 22. But the setup code in ShootingManager sets pendingStart to false, and a comment there even says this makes Damage fall back to 22 for the rest of the session. So the roguelike scaling holds only for the short window before setup runs. The fix is to test only the game type. I won't add a second flag. The doc examples stay valid: case 4 still gives 4.2 * 5 = 21, and cases 1 and 6 give 0 because Lucky is 0. Clearing pendingStart stays, since it probably matters elsewhere, and I remove the stale comment that tied it to Damage.

In the round-advance branch, after a card selection panel is created (SelectCardPanelTask.Create with 2, 39, 397 or with 1, 38, 38), UpdateRoundData is called, but Data.round is never incremented. Every refresh then repeats the same round. I increment Data.round right before UpdateRoundData so the update sees the new value. I still need to check whether anything else increments round, so it doesn't advance twice.

Both save paths have the same bug. They take the global save as saveData, write the new field (almanacRoguelike or roguelikeData) into it, and set the same field on defaultSaveData. Then they copy saveData into saveData2 and assign it to defaultSaveData. That last assignment replaces the default save with the global save object, so the field write on the default is wasted, and both references now point at one object. Since MainManager.OnSaveData stores defaultSaveData as the saved data, what gets persisted is the global save, not the default save with its new field. I remove the saveData2 alias and the reassignment, so defaultSaveData stays its own object with only its field updated. I could assign only the field everywhere, but setting globalSaveData back to saveData is harmless.

ProgressStart already starts ProgressCoroutine on the instance, and the ProgressEnd doc says the health bar objects are destroyed and their references cleared so a later boss gets fresh ones. The part that creates them is missing. I add it as a coroutine. It activates the top and bottom backers, creates TopBossHP and BottomBossHP as children of the backers, and stores their transforms as the bar references. It then yields each frame while the zombie is not null, and calls ProgressEnd. Unity's overloaded null check means a destroyed boss ends the loop. The backers must be assigned in the scene; if they are null this throws, which I should check. I also add an OnNextRound event, defaulted to an empty delegate so raising it never needs a null check. Where it gets raised on round entry still needs a look.

One edge case: if ProgressStart runs twice before the first boss dies, the second run overwrites the references. The first bars are then orphaned and will not be cleaned up by ProgressEnd. That is acceptable only if bosses never overlap.

Tests should check the following. Damage equals BasicDamage times Lucky in a RogueShooting level even after pendingStart is cleared, and it is 22 for other game types. Data.round goes up by exactly one per advance. After an almanac or roguelike save, MainManager.Saved is the original default save object, carrying the new bytes, and is not the global save. The health bar objects exist while the boss lives and are cleared once it is destroyed.